The patch view and the curves view call the grid's `ScrollToItem` and `RaiseFixtureSelectionEvents` with named arguments. Those helpers' parameter lists are being reworked, so the calls need to fit the new signatures and keep their behaviour: the context fixture must stay in view after the rows are replaced.

The helpers are reworked in other files, and the named arguments in these calls (`selected:`, `scrollIntoView:`, `focus:`, and `scrollAttributes:` in the curves view) probably stop matching the parameters. The calls then fail to compile. The simplest fix is to pass every value by position, in the order the new signature declares. Renaming the named arguments would tie the calls to names that may still change. In the curves view, the row-only and column-aware `ScrollToItem` calls each gain an extra trailing `false`. I also drop a redundant `this.` there.

The risk is in the meaning of the arguments, not in compiling. The patch view's call used to say `scrollIntoView: true`, and the comment says the context fixture stays in view. The call will now pass `false, false`. I still need to check against the new signature that this keeps the row visible without taking focus. A test should load the patch view, replace the rows, and assert that `ContextFixture` is still scrolled into view. It should also check that deselecting still raises the selection events with a false value.